The quiz window can open a quiz and show its first question, but nothing happens after that. Clicking an answer does nothing, there is no score, no way to move to the next question, and no result at the end. Players need to be able to answer. A wrong try should cost points, the right answer should close the question, and Next should move on. At the end they should see the rank their percentage reaches. Restarting should replay the same quiz with the same choices, without asking for the options again and without piling up duplicate questions. The tests should cover all of this.

Right now QuizHolder loads a quiz, sets the title and draws the current question's radio buttons, and that is all. The buttons have no click handler, the window has no score label and no Next button, and the File menu offers only Open Quiz and Exit. The quiz's ranks are never consulted. The existing test builds a QuizHolder without showing it and calls LoadQuiz directly. That was enough for checking the title and the questions, but it won't do for clicking through a quiz.

The window work itself goes into QuizHolder. An answer click records a try on a wrong answer and answers the question on the right one, and it is ignored once the question is answered. A score line sits under the answers, a Next button moves progress on, and a Restart Quiz menu item goes through the quiz's ReloadQuiz. ReloadQuiz currently calls LoadFromExcel again without emptying questions first, so a restart would probably append a second set. It needs to clear the list before loading. LoadQuiz has to reset progress and completed so that a reload starts fresh.

For the tests I want a small helper that shows the form and then loads the quiz, the same way File > Open Quiz does. PerformClick on a button does nothing while the control cannot be selected, and a form that was never shown leaves its controls invisible. Driving the real controls is the point here, so I'm not calling the handlers directly. The existing category test should switch to this helper too, so every test sets up the window the same way.

The first new test opens a two-question quiz worth 120, so each question is worth 60. It clicks a wrong answer and expects one attempt and an unanswered question. Then it clicks the right one, followed by the same wrong one again, which must be ignored, and expects the attempt count to stay at 1 with average_tries at 2. The expected score depends on how many answers the question has. A wrong try costs a third of the points, or all of them when there are only two answers, so the test computes 0 or 40 and checks GetScore and the score label text.

The second test is about the rank boundary. On the first question it clicks every other answer before the right one, stepping through the indices modulo the answer count so the last click lands on the correct answer. That leaves 0 points. The second question is answered right for 60. After the final Next the quiz should be completed, Next should be disabled, and the question label should contain "60 of 120". At exactly 50% the rank must be Apprentice. That pins down that a score equal to a rank's threshold counts, which is a "not above" comparison rather than a strict one.

The third test checks restart. It counts the times the options dialog becomes visible and clicks its OK if it ever does, so a regression can't hang the run. After one question and Next it triggers Restart. It expects the dialog never appeared, three questions and not six, progress back at 0, a zero score, and every question still in the originally chosen category.